XorStream's overrides do not line up with the members StreamBase declares. The method that should report CanRead is named GetCanRead. The method named CanRead actually returns the base stream's CanSeek. The position getter and the read method use names the base type does not expect (GetPosition, Read2). As a result, callers get the wrong capability answer, and reads and position queries do not dispatch through the base type. Each override should carry the name of the member it implements.

Right now XorStream has GetCanRead returning the base stream's CanRead, and a CanRead method returning the base stream's CanSeek. So anyone asking XorStream whether it can read gets the seek answer. GetPosition reads the base stream's Position, and Read2 captures that position, reads, and XORs each byte in place with a running index. StreamBase now declares CanRead, CanSeek, GetStreamPosition, Read and Write as abstract, so the overrides have to match those names exactly. I rename GetCanRead to CanRead and the old CanRead to CanSeek, which keeps each body with the member it answers. GetPosition becomes GetStreamPosition and Read2 becomes Read. The position calls in Write and Read move to the new getter name. The XOR logic, the uint truncation of the position, and the copy-then-write behaviour stay unchanged.

I am not adding forwarding shims under the old names. That would leave two entry points, and the mislabelled CanRead would keep lying. Any other callers of GetPosition, Read2 or GetCanRead probably need to be updated too. A test should check that CanRead and CanSeek on XorStream return the underlying stream's respective values when those differ. It should also round-trip a write then a read at a nonzero position through a StreamBase reference, confirming the original bytes come back.